The status holder's lock field is named `obj`, which says nothing about its job. A reader of SetStatus and GetStatus can't tell what it guards without finding the doc comment. The name should say that the field protects the title/percent pair, so the locking intent is obvious wherever it is used.

SetStatus and GetStatus both lock on a private field called `obj` and access `title` and `percent` together inside that lock. That way a reader in GetStatus never gets a title from one SetStatus call and a percent from another. The doc comment on the field says it guards title and percent as one pair, but the name `obj` hides this at every use. I'm renaming it to `status_lock` instead of locking on `this`, because a private dedicated object keeps outside code from contending on the same monitor. Behaviour doesn't change: the same single private object is still used in both methods.

The field is private, so its only uses should be these two lock statements. I still want a quick search in the class to make sure nothing else refers to `obj`. Nearby I'm also renaming the loop variable in GetResult from `str` to `tag`, also for readability. No new test is needed beyond checking that the code builds and that existing behaviour stays the same.